Tech clones on shipyard ships never unlock. A ship's clone list shows every condition as unmet, so the clone button never gets its red point and nothing can be activated, even when the player clearly owns enough ships of the required type and quality. The condition codes in the ship tech clone config are "100,…" for equipment and "200,…" for ship quality, and a ship condition carries a required ship count. Conditions should be evaluated against those real codes, with the owned-ship count shown against the target. Activating a clone should then reveal the next clone of the same type.

The condition parser keys off `TechCloneCondType`. Its constants say an equipment condition starts with "1" and a ship-quality condition with "2". The comments describe the shapes as "1,品质" and "2,舰种,品质". The config rows actually read "100,品质,件数" and "200,舰种,品质,艘数", the same values as TechCloneTypeStr. So field 0 of every real condition fails to match either constant, and each clone comes out as not reached. That is the whole symptom: no red point on the airship's clone button and no activate button in the list. Ship conditions also have a fourth field, the required count, which the old documented shape lacks. The code that reads the parameters probably needs to use that count rather than treat one matching ship as enough. I still need to check exactly how that code indexes the fields.

The direct fix is to make the constants match the config, "100" and "200", and update their comments to the real field layouts. The alternative would be a translation step in the parser that maps "200" to "2". That would keep two vocabularies for the same thing, and the config and TechCloneTypeStr already agree on the three-digit codes. Changing the constants is the smaller change and the truthful one.

I want two tests. The first runs the full client flow against the test server: sign in, open building 008, enter the shipyard, pick the idle ship, and open its airship clone button (Button1/02). On the clone dialog, the missile clone should read "导弹克隆 (2/1)" and offer a button. The shield clone should read "护盾克隆 (0/2)" with "未达成" and no button. Tapping the missile clone's button activates it through openShipTechClone. After that, the top info should sum its bonus as "制空秒伤 +100", and the item should show "已激活". The close button should remove the dialog from DialogRoot. The whole output must contain no exception.

The second test works on ShipYardInfo directly with a small config: a0 (type 1, level 0, needs one type-2 quality-2 ship), a1 (type 1, level 1, needs two), and b0 (type 2, level 0, needs one type-1 quality-3 ship). The fleet has one type-2 quality-2 ship, one type-2 quality-1 ship, and one type-1 quality-2 ship. With nothing activated, only a0 and b0 should show; a1 is the next level and must stay hidden. a0 should be Unlock with a finish count of 1, and b0 Lock, since quality 2 is not quality 3. CheckHasTechCloneUnlock should be true. The quality-1 ship must not count toward a0, which pins down that quality is checked and not just type.

Then I set the ship's tech_clone to "1|0", marking type 1 level 0 as active. Now a1 should appear, a0 should be Actived, and a1 should be Lock because only one of the two required ships qualifies. With nothing left to unlock, CheckHasTechCloneUnlock should go false. That covers the edge that an active clone must not keep the red point lit.

ShipYardInfo holds its data in a private `_info` field. The test sets it by reflection with a P_ShipYardInfo holding the three ships and an empty team_names list, then calls RebuildCacheShips so the cached lookups see them. Cfg.ShipTechClone.Init seeds the config, so neither step needs a server. I also need to confirm that RebuildCacheShips is callable from the test, and that the ship-count logic reads the fourth field.